Label pages come out the wrong size. A task gives its page size in millimetres, but the paper size handed to the printer is far too large. A label page should map to a paper size in hundredths of an inch, so labels print at their real size.

The paper size is probably built in InitPrintPageSize from the label's millimetre size scaled by _dpi, which is 300 and commented as the printer resolution. PaperSize is measured in hundredths of an inch, though, so the scale must be 100 per inch. With 300, every page comes out three times too big. I'll set _dpi to 100 and make its comment say it is the paper-size unit, rather than add a separate conversion. The margins are also set on PrinterSettings.DefaultPageSettings, not on the document's own DefaultPageSettings. I'll move them to the document so they apply to the page that prints. While here, I'll dispose the bitmaps and fonts after drawing.

The test should print task 4 through the "PDF" printer. It then reads the PaperSize from the document wrapper's _document field. It should pin width and height at 236 and 157, which are the values in hundredths of an inch for that task's millimetre size.